After an admin opens an existing document that has a Word template and then opens a new, blank document, saving the new one can take over the earlier document's template path. Deleting that new document then removes the earlier document's template blob. A new document should never pick up the template of the document opened before it.

In the DocumentGet action, the session key "Path" is set to domain.TemplatePath only when that branch's condition holds. Otherwise the key is left alone. So after viewing a document with a template and then requesting DocumentGet with Guid.Empty, the session still holds the earlier blob's path. The save path probably reads "Path" from the session, so the new document is stored pointing at the same blob. Deleting it then deletes the shared blob. The simplest fix is to give the existing if an else branch that sets "Path" to string.Empty. That way each open starts clean, and I don't have to rework how the save handler reads the session.

The test already opens the document and asserts the TemplateFileName span. I'll move that assertion after a new scenario. In the scenario, the test opens DocumentGet with Guid.Empty, posts "Otro nueve" without a template, deletes it through the store, and asserts the blob still exists. After that it checks that the original document still shows Plantilla9.docx, and the existing check that a later template-less post removes the blob still runs.